The settings accessors GetExportDBCType and GetMultipleMasks name their parameter "value", which misleads callers. The first actually takes a key name, and the doc comment has to warn about that. The parameter names should say what callers pass, so the signatures explain themselves.

GetExportDBCType passes its argument to iniFile.ReadString as the key in the Settings section, with "" as the default. Its summary has to warn that the argument is a key and not a value, and that warning exists only because the parameter is called "value". GetMultipleMasks forwards its argument unchanged to iniFile.ReadMultipleLines. I plan to rename the first parameter to "key" and the second to "contains", since the second is probably a substring used to pick lines. Then the GetExportDBCType comment can simply say which key it reads. I am keeping the existing GetMultipleMasks comment, which says IniFile decides what the argument selects, because I have not confirmed how ReadMultipleLines matches.

Behaviour does not change, because the same arguments reach the same calls. Positional callers are unaffected. Any caller that uses a named argument such as value: would stop compiling, so I need to search for those. I am making the same kind of cleanup in MainForm.ReadFile, renaming flag to withCalib. No new test is needed beyond the existing reads still returning the same results.